The world city tests never check that a team can garrison a world city's grid and then be recalled. Doing that needs war tokens, and today the only way to buy them in a test is inside the WarTokensAreBought test. Another test class cannot reach those steps. The garrison-and-recall test needs to buy war tokens through the top bar the same way, so the flow is tested end to end.

Right now WarTokensAreBought runs the purchase directly against its own `_m_start`. It presses the top bar's `btnAP` and waits for GUIWndItemUse. It checks that the item shown is the war token, buys it and confirms. Then it waits until `CurrencyMgr.instance.WarToken` equals `StandInLord.WAR_TOKEN_LIMIT` and hides the item window. The garrison steps in AWorldCitysAwardAndVisit probably need war tokens first. That test lives in another class and has its own `_m_start`, so it can't use these steps as they stand.

I'll move the body into an `internal static` helper that takes the `GameStart` to tick, and have the [Fact] call it with `_m_start`. The other test can then call it by its class name. Copying the steps into the second test would work too, but the two copies could drift apart. The helper's wait ends only when the count reaches the limit exactly. If a caller already holds the limit, buying probably won't change the count, so that needs a look. For the world city test, the result to check is that team 0 reaches DefendCity, that the grid window's garrison count starts with "1/", and that after the recall the team is back to None.